When a user group's privilege ranges are saved and the screen refuses the first range row (row 0), the group's earlier rows in the table are never cleared. The new rows are then stored alongside the old ones and stale ranges pile up. After a save, the table should hold exactly the rows the screen showed, whichever row is the first to reach it.

Right now SaveRange deletes the group's rows from the table only when the caller passes first as true. The caller probably sets that flag just for row 0. When the screen rejects row 0, the next row that does get through arrives with first false. So nothing is deleted, and the old rows for that user group and company stay next to the new inserts. I could make each caller work out which row is the first to really be saved. But there are many range tables and callers, so I would rather have SaveRange itself remember, for the length of the request, whether it has already cleared this table for this group/company pair.

I build a key from the table name and values[0]/values[1] and keep it in HttpContext.Current.Items, which lasts only for the current request. The delete runs when first is true or when that key is still missing, and the key is set at the same moment. A save in a later request clears again. A row 0 that does arrive still clears as before. SaveRange now depends on HttpContext.Current, so calling it outside a web request would fail; that still needs a look. A test should save with row 0 rejected and check that only the later rows remain in the table.